The notification helpers in the Api layer (listing notifications page by page and deleting one) build their route inline inside the call to Servico, with no place to inspect the requested path or to handle errors. They should follow the same structure being applied across the other Api wrappers, keeping routes, results and error propagation to callers unchanged.

Today ListaNotificacaoGetAsync creates a Servico and awaits GetAsync<Model.Notificacao> with the paged v2 notifications route interpolated straight into the argument. ExcluirNotificacaoDeleteAsync does the same with DeleteAsync on the route built from notificacao.IdNotificacao. Neither method has an error-handling block, and the URL only exists as an inline expression, so there is nowhere to stop and look at it while debugging. The same change is going into the discount, gift, postal and banner wrappers, so this class should match them rather than take a different approach.

In each method I will build the route into a local string, caminho, first, and then make the Servico call inside a try block. The catch takes Exception and rethrows it, so callers still get the failure from Servico and no error is swallowed. This needs using System at the top for Exception. The route text, including the Pagina and quantidadePorpagina query parameters, has to stay character for character the same. A test should check that the exact same paths reach Servico, that the list result comes back unchanged, and that an exception thrown by GetAsync or DeleteAsync still reaches the caller.